The zones view misbehaves in several ways. Pressing Edit does nothing. Selecting a zone in the grid has no effect. When the view is shown again with a zone already chosen but no grid row selected, the chosen zone is not highlighted. The ventilation warning also reads "Plese choose Mechanical with heat recovery". Users should be able to edit a zone, the grid should follow and react to the chosen zone, and the warning should be spelled correctly. Without this, zone data cannot be changed from this screen.

Two handlers in cCona are never connected to their controls. Both gridCone_AfterSelChange and btnUredi_Click are declared without a Handles clause. I find nothing that wires them in the lines I am working from, though AddHandler calls elsewhere still need a look. That matches the symptoms: Edit never enables the input fields through OmogociVnosnaPolja, and changing the grid selection never runs the selection logic. The simplest fix consistent with the rest of the project is to add Handles gridCone.AfterSelChange and Handles btnUredi.Click. The new pick class wires its events the same way. I also give the class an explicit Public Sub New that calls InitializeComponent, so construction goes through the designer setup.

PrikaziCone has two problems. It always resets selectedData to False, even when izbranaCona is already set. Once AfterSelChange is live, its "If Not selectedData" branch would then run on the first selection event even though a zone is already known. I set selectedData from whether izbranaCona IsNot Nothing. The reselect test is also backwards for the no-selection case. "RowSel > 0 AndAlso id differs" skips the lookup whenever RowSel is 0 (the fixed header) or -1, so a chosen zone is never highlighted on a fresh grid. Changing it to "RowSel <= 0 OrElse id differs" looks the zone up with FindRow whenever no data row is selected or a different zone is shown. Short-circuiting keeps Rows(RowSel) from being read at RowSel 0 or below. The existing guard on FindRow's result still handles -1 and the header row. Reselection stays skipped when the correct row is already selected, which avoids a needless AfterSelChange.

I add an oldRowSel field starting at -1, probably to track the previously selected row. Separately, the message box in the validation path gets "Please" instead of "Plese".

Tests should pin down several things. Clicking Edit enables the input fields and focuses txtNaziv. Opening the view with a chosen zone and no row selected selects that zone's row. Opening it with the right row already selected fires no extra selection change. Picking a row runs the selection logic only when pgridEventEnabled is true. And the ventilation warning shows the corrected text.